When a Databricks source notebook is converted from a Scala project, its %sql cells are copied into the Jupyter output untouched, under a %sql magic. Python projects run those cells through the SQL engine, and Scala should do the same. The notebook is also sized twice, once as itself and once as Scala source. It should be sized once, under its own name.

Today the Databricks magic-SQL replacer only moves the cell's text, with its JSON quotes stripped, into a Jupyter SQL magic command. The end-to-end test therefore expects "%sql \n" followed by the raw SELECT. I want the Scala side to use the SQL engine the way the Python notebook path does. That means composing the engine's shared values in the TaskManager and giving the replacer context a SnowConvert. The replacer then has to JSON-decode the unit, parse it, convert it, and JSON-encode the result into a plain Jupyter SQL cell. Simply keeping the magic and converting its text would not line up with the Python behaviour. The converted cell should read as the engine emits it, with a trailing semicolon.

The second problem is that the source notebook is also picked up as Scala. To stop that, the processing task must skip the files in filesToIgnore, and the data collection must report the working copy under its source's name. In the test I want three checks: the third cell's converted SQL, nbformat 4, and exactly one NotebookSizeInventory line containing Report.scala, which must start with "Report.scala,".